In Manager_PartSorting, the boolean result variables in the filter-matching code have names like true_or_false and true_Or_False. One is in the method that checks whether every spec matches, the other in CheckIfItemHasThisSpec. The names say nothing about what the flag means. The two spellings also differ only in letter case, which makes the sorting logic harder to read and search. I'd like these locals renamed so each one says what it tracks. Filtering behaviour, comparisons and return values must stay exactly as they are. This is purely a readability cleanup.

The filtering code in Manager_PartSorting uses two local booleans whose names describe only their type. The method that walks allSpecsMatch starts with true_or_false set to true. It flips the flag to false and breaks as soon as any entry is false, then returns the flag. CheckIfItemHasThisSpec starts with true_Or_False set to false. It fetches the item's spec through AllItems.instance.GetItemSpec and switches on infoType, setting the flag to true when the string, int or float comparison succeeds.

Both methods work; the problem is reading them. A reader has to trace every assignment to learn what "true" means in each place. The near-identical spellings, differing only in the case of "or", also make a text search for one pick up the other or miss it, depending on case sensitivity. I want names that state the meaning. In the aggregate check, allMatch fits: it stays true only while every entry in allSpecsMatch is true. In the per-item check, hasSpec fits the method name and what the flag answers: did this item's spec satisfy the filter value under the chosen CompareType.

I could restructure instead. The aggregate loop could become a single call that checks whether every element is true. The spec check could return straight from each branch rather than assigning and breaking. Either would remove the variables entirely. I'm not doing that here, for two reasons. The request is a behaviour-neutral rename. Early returns inside the nested switch would also change the control flow in a method with several subtle branches. Those branches include the string path that lowercases only the item side before Contains, and a float path that scales one side by 100f with Mathf.Approximately for equality but divides the other side by 100f for the isMore and isLess comparisons. A rename keeps every branch and every comparison exactly as written, so review is trivial.

The edge cases are the ones the code already has, and they have to come out unchanged. If allSpecsMatch is empty, the loop never runs and allMatch is returned as true, the same as true_or_false before. When the infoType values differ, the method still logs the error and returns false before the flag is ever read. If an int CompareType isn't one of isEqual, isMore or isLess, hasSpec stays false. The same holds for the float branches. Because the flag still starts at false and only ever gets set to true, any path that sets nothing returns false.

Nothing outside these two methods should need to change. Both variables are method locals, so callers see the same signatures and results. I'll still search the file for any leftover true_or_false or true_Or_False to confirm every assignment and both return statements use the new names. Otherwise the code won't compile, or worse, a stale name could survive somewhere that still compiles.

For tests, the aim is to lock in current behaviour, not add new behaviour. For CheckIfItemHasThisSpec, I'd cover a string Contains match with a lowercase filter and an exact string match. I'd add int isEqual, isMore and isLess cases on both sides of the boundary, and the scaled float path around the 100f factor. A mismatched infoType should return false. For the aggregate method, I'd check an all-true collection, one with a single false, and an empty one. Each should give the same result as before the rename.